The boss script still relies on the Boo and UnityScript runtime libraries for its jump logic, namely loose equality on a boxed jump-point value and those namespace imports. We want it to be plain C# without those libraries, with the jump behaviour unchanged, so the project no longer needs that runtime.

Today `JumpAction` takes its platform position as `object` and compares it with `playerPos` and `movePos` through `RuntimeServices.EqualityOperator`. That is Boo's loose, type-coercing equality, so the file needs `Boo.Lang.Runtime`. The file also imports `Boo.Lang` and `UnityScript.Lang`. The jump point sends this value to objects tagged "bossman". The value is a side index, and `playerPos` and `movePos` are probably ints too. Typing the parameter as `int` and using `==` keeps the comparison the same without the runtime helper. The `((Component) this).transform` cast is redundant, so plain `this.transform` reads better. The guard stays as it is: no jump while `canSeePlayer` is true, and otherwise a jump only when the player is higher and both sides match.

The risk is the call path. If `JumpAction` is reached through `SendMessage`, the value sent must really be an `int`. Otherwise Unity finds no matching overload and the jump silently stops firing. I still need to check `PlatformPos` in the jump-point script and confirm the types of `playerPos` and `movePos`. Once the imports go, anything else in this file that uses `RuntimeServices` or `UnityBuiltins` has to be converted as well. A test should confirm that a boss passing a jump point jumps only when the sides match and the player is higher, and never while it can see the player.